The throttle knob loses track of its finger when other fingers are also on the screen. If a second finger lifts, the knob can jump to follow the wrong touch, even when the finger that lifted landed after the knob's finger. The knob should keep following the finger that grabbed it, whichever other fingers come and go. Separately, a hard drag on the knob should reach full throttle or full astern, but it currently stops short of either end. Both problems make the ship awkward to control with several fingers on the screen.

In Update, the touch loop decrements the held index `touch` whenever any other touch reports Ended with `_i != touch`. It does this straight away, inside the loop, and pushes the new index to Ships_Drag's `ingDrag`. There are two problems with that. A finger with a higher index than ours does not shift our index at all, so decrementing for it is simply wrong. And an ended touch is still present in this frame's touch list; the indices only close up from the next frame. So the decrement happens one frame too early, and the gearValue calculation that follows then reads `Input.GetTouch(touch)` from the wrong finger. If several fingers end in the same frame, each one is also applied mid-loop.

I don't want to adjust in place. Instead I will count the ended touches with `_i < touch` into a local `ended`, leave `touch` unchanged while this frame's position is read, and subtract the count afterwards. The subtraction goes in an else branch after the existing branch that handles the knob being released. That way, if our own finger lifts, the release path wins and I don't shift an index that no longer means anything. `ingDrag` is updated at the same point so the two stay in step. Ships_Drag has the same index-following code and needs the same treatment: count earlier ended touches, shift after the frame, and send nothing while the stale frame is still current.

The gearValue clamp currently uses bounds of `moveRange*-1 + shifted` and `moveRange - shifted`. That keeps the value from ever reaching ±1 whenever `shifted` is positive. Clamping to ±moveRange lets a long drag reach the ends. Tests should cover three cases. First, an earlier finger lifting mid-drag, after which the knob keeps tracking its own finger. Second, a later finger lifting, which must leave the index untouched. Third, a long drag that lands at a gearValue of exactly 1.